When I add a brand from the product brand tab, the new brand does not end up where brands belong. It is filed under the root that product categories use, so it mixes into the product category tree and does not show up as a brand when a brand is picked elsewhere. New brands should go under the brand root, the same one the category picker uses for brands.

Right now btnAdd_Click sets the new ProductCategory's ParentId to (int)CategoryType.Product and opens FrmBrandCategoryAdd with CategoryType.Product. The class comment claims this matches DlgSelectCategory, but that picker uses (int)Type as the ParentId of its first-level nodes. The root for brands is 2, and the product category root is 1. FrmProductAdd also rejects any category id of 2 or below. So new brands probably end up under the product root, which is why they land in the wrong tree.

I'll put the brand root value in one private constant of 2 with a comment explaining why. I'll use it for ParentId and, cast to CategoryType, for the dialog's type, so the two cannot drift apart. I'm not relying on a particular CategoryType member for this value; the cast keeps the number explicit. I also correct the class summary. The code that loads brands into this tab may filter on the same ParentId and still needs a check. Brands already saved under the wrong parent are not moved by this fix. A test should add a brand and check three things: it gets ParentId 2, it appears in the brand list and in DlgSelectCategory's brand choice, and it does not appear among product categories.